After completing a level, the results form hides the element whose visibility depends on the level number when the player finishes level 20, even though levels 2 through 19 show it. Level 20 should show it too, like the earlier levels, so the run of shown levels stays unbroken.

In ComponentsFormLevel, after updating the diamond text and calling main.UpdateDiamondsGUI, a condition decides whether the element appears. It is true for level > 1 && level < 20, or for a fixed list of levels that starts at 22, 25, 30 and continues upward. Level 20 is in neither part, so it falls through and is hidden. The comment above it even lists 20 as an exception, with 1 and 21. The fix is to raise the upper bound of the range check to level < 21. I could add level == 20 to the list of explicit levels, but that list holds sparse milestones. Level 20 belongs to the unbroken run, so extending the range says what is meant.

The comment also needs updating to "2 to 20" and to drop 20 from the hidden levels. Level 21 has to stay hidden, and levels 1 and above 100 must not change. Other places that work out the same level set, such as the form's layout or a twin method, probably need a look so they agree. A test should check that levels 2, 19 and 20 show the element, and that levels 1, 21 and 101 hide it.